Exporting Word booklets from the checkup view is broken. The whole export, including the save-file dialog, runs on a background thread, and a WPF dialog does not belong there. The dialog should open normally on the UI thread. The slow booklet generation should still run in the background so progress updates keep reaching the view. Cancelling the dialog should simply do nothing.

Right now ExportWordCommand wraps the whole of SaveWord in Task.Run. That method builds a SaveFileDialog, calls ShowDialog, and then calls ExportBooklets, so the dialog is created and shown on a thread-pool thread. WPF dialogs need the UI (STA) thread, which is why the export misbehaves. I want to split the work. SaveWord will take the command's CancellationToken and return a Task. It runs synchronously up to and including ShowDialog, so when the command starts from a UI binding the dialog opens on the caller's thread. Only ExportBooklets goes into Task.Run. I read FileName into a local before handing off, so the background lambda never touches the dialog object. If the user cancels, SaveWord returns Task.CompletedTask and nothing is exported. I am keeping ReactiveCommand.CreateFromTask rather than moving to a synchronous Create, because the command's async execution is what keeps progress flowing while the booklets are built. The token passed to Task.Run only stops the work from starting; it does not interrupt ExportBooklets once it is running.

Separately, InterpretResult calls Interpretator2(participant), which I am changing to participant.Interpretator2(). Probably the interpretation logic now sits on ParticipantModel or in an extension method, and I still need to confirm it exists there. A test should check that the dialog is shown on the UI thread, that cancelling completes without exporting, and that a chosen file name reaches ExportBooklets.